`RunLedger.RemovePendingByRunId` is harder to read than it should be. It finds a run's pending lines once to return their samples to the pool, then matches them again to remove them, and it only writes when something was removed. It should behave exactly the same, but select the lines once and read plainly.

Right now, when `delivered` is true, the method runs `FindAll` with `RunIdOf(line) == runId` and hands each match's samples to `TakeFromPool`. It then runs `RemoveAll` with the same predicate and calls `WritePending` only if the count is above zero. The run-id test is written out twice, and the no-match case is hidden in the return value of `RemoveAll`. I want to collect the matching lines once into `sent` and return early when it is empty. If delivered, I return their samples to the pool. Then I remove exactly those lines and write. I remove with `sent.Contains` rather than repeating the predicate, so what is pooled and what is dropped cannot drift apart.

Behaviour should stay the same:
- With no match, nothing is written and nothing is pooled.
- A line identical to a matched one has the same run id, so it would have been removed before too.
- `Contains` is a linear scan per line, which is probably fine for a small pending list.

A test should cover three cases. With `delivered`, each matching line's samples are taken once and only that run's lines leave the pending store. Without `delivered`, the lines are dropped and nothing is pooled. An unknown run id leaves the store untouched.